When a network scan finishes, the networkScanDone event fires on whatever thread ran the scan. Its handlers fill window trees such as the Device Allocator's and start WinForms timers, so they can run off the UI thread. The scan-done notification should arrive on the window's side, the same way the DeviceManager's events do.

Right now, once the scan completes, it sets DateTimeOfLastScan, clears m_running and then calls networkScanDone directly with DeviceManager.Devices.ToList(). That runs on the scan's own thread. The handlers are not built for that: one in the special controls starts a WinForms Timer from inside a Task.Delay continuation, and the tree view hops to its UI thread with BeginInvoke, with a comment saying it does so because results can arrive on other threads. DeviceManager already has a SynchronizingObject that it uses to marshal its own events. I will take the device list snapshot on the scan thread so it is fixed at completion. If SynchronizingObject.InvokeRequired, I raise the event through BeginInvoke; otherwise I invoke it directly. BeginInvoke rather than Invoke keeps the scan thread from blocking on the UI.

With that in place, the tree's comment about threads no longer applies and should go, though the tree's own BeginInvoke call stays. The timer comment should say that the done handler, now on the window's thread, is what starts the timer. The existing scan test should record inside its handler that SynchronizingObject.InvokeRequired is false, and then assert it, so delivery on the window's side is pinned down.